The transceiver round-trip test that hands queued profiles to an IPC client and then restarts the transceiver is flaky. It uses fixed channel names, so a second run or a parallel run can collide with a channel that is still registered. On Mono, the first fetch after a restart can also fail because the client reuses a connection to the stopped channel. The test should pass reliably on every run and runtime while still checking that a restarted transceiver delivers new profiles.

Right now the test starts the WLO and FPL transceivers on the constant names "SyraRiaWLOSSOTest" and "SyraRiaFPLSSOTest". It stops the WLO one, restarts it under the same name, adds the "amy" profile, and asserts on the first result of wloQueue.TakeQLAccountProfiles(). Two things can break this. The fixed names can clash with a channel or pipe left over from an earlier or concurrent run, which makes StartTransceiver return false. And the wloQueue proxy was created before the restart, so on Mono its client probably tries a pooled connection to the now-stopped channel first and throws a RemotingException. I'll build a per-run suffix from Guid.NewGuid().ToString("N") and append it to both base names. The restart must use the same suffixed WLO name, because the existing proxy has to find the channel again.

For the stale connection, I'll catch System.Runtime.Remoting.RemotingException around the first TakeQLAccountProfiles call after the restart and retry once. I'm keeping the existing proxy rather than building a new client. A fresh proxy would hide whether an old client survives a restart, and that is the behaviour worth checking. The retry happens only once, so a real failure still surfaces on the second call. The assertion stays the same: the first profile returned after the restart has UserID "amy". The earlier assertions before the stop are unchanged.